The beacon details page in Shifter.Views has two misspelled private names. The load flag is spelled isDataLodaed, and the accelerometer ODR check is spelled IsACcOdrValueChanged, with odd capitals that don't match its siblings IsAccFSValueChanged and IsMinMaxValueChanged. The doc comment on PagePoppedFromStack repeats the misspelled flag name. These typos make the code harder to search and read and look careless next to the neighbouring names. I'd like the names and the comment spelled correctly and consistently, with no change to how the page behaves.

The page keeps a private bool, isDataLodaed, which starts false. The beacon update path sets it true the first time data arrives, just after InitPickerValues runs, so picker handlers are attached only once. UpdateLayoutUI reads it to choose between NoResultLabel and DetailsDataLayout. The tab-switch code reads it so it only re-runs the picker handlers once the pickers have items. PagePoppedFromStack resets it to false. Separately, the change-detection condition that lists IsRMSValueChanged, IsMinMaxValueChanged and IsAccFSValueChanged also calls IsACcOdrValueChanged, which compares meterOdr against _BeaconInfo["accOdr"].

There is no functional problem here. Both names are simply misspelled: "Lodaed" is a transposition, and "ACc" doesn't match the Acc prefix its sibling IsAccFSValueChanged uses. I'll rename the field to isDataLoaded and the method to IsAccOdrValueChanged. I'll also fix the doc comment on PagePoppedFromStack that names the field, so the text and the code stay in step. I'm not restructuring anything, for example by turning the flag into a property or merging the Is*ValueChanged helpers. That would mix a behaviour-sensitive change into what should be a trivially reviewable rename. The one-time handler attachment depends on exactly when this flag flips, so I want that logic left alone.

Both identifiers are private or default-access members of this page class, so every use should live in this file. That covers the declaration, the first-update guard and its assignment, the tab-switch check, UpdateLayoutUI, the reset on pop, and the single call site and definition of the method. I still need to search the project for either old spelling to be sure nothing else refers to them, such as a partial class half or XAML code-behind. Because the method is not virtual and not bound from markup, a rename can't silently break a binding. The compiler will flag any reference I miss.

No new tests are really needed, since behaviour is unchanged. A successful build is the main check. If there is coverage of this page, it should still show that the no-result view appears before the first update and after a pop. It should also show that picker handlers fire once per selection, and that a changed ODR value still marks the configuration as pending.